When a channel runs in the ramped pressure mode, `GetPressureAt` returns 0.0 for every time point instead of the ramp value. Reports and displays that ask for the pressure at a given time therefore show zero. Ramped pressure should be read like constant pressure mode.

`GetPressureAt` gets the ramp and its mode from `GetRamp`. It evaluates the ramp through `theGC.ValueAt` only when the mode is `PressureMode` or `FlowModePneumaticsOff`, and returns 0.0 for anything else. `RampedPressure` is a pressure setpoint ramp just as much as constant pressure is. Because it is left out of that check, a ramped-pressure channel always reads 0.0. I will add `RampedPressure` to the accepted modes and update the summary comment to match. I am not changing the fallback to 0.0 for the other modes.

Probably a flow-side counterpart accepts only the flow modes and needs the same review for ramped flow. I'll check it but keep this change narrow. A test should set a channel to `RampedPressure` with a non-zero ramp and assert that `GetPressureAt` returns the ramp's value at several times. It should also check that a flow mode with pneumatics on still gives 0.0.